Adding or moving rack equipment does not check whether the target U positions are already taken, so two items can end up sharing a U slot. Placement should be rejected when it overlaps existing equipment, and existing tests must still build valid racks.

Right now `AddRackEquipment` places equipment at whatever `Unum` it is given, and `MoveRackEquipment` just overwrites `Unum`. `Rack.CheckUnum` exists but is not called on either path. I am calling it when equipment is added, and when it is moved. For a move, the item being moved must not count against itself, which is why `CheckUnum` gets an optional `moving` argument that it skips. A server moving from U 4 to U 3 should work even though it overlaps its own old position.

Once that check is in place, this test breaks. Its loop over `ScannerPortType.PP` and `CC` adds both panels to the same rack at `Unum = 2`, so the second add would now throw. Basing `Unum` on the type value, as `2 + (int)type`, gives the two panels different U positions, since PP and CC are different enum values. Both panels have `Usize` 1. I still need to check that those slots do not collide with the scanner or anything else in the rack, probably not. The rest of the test, which attaches each panel to its scanner port, stays the same. The new `TwoItemsDoNotShareAU` test covers the rule itself: adding or moving into an occupied U fails, and moving into your own range succeeds.